Several test classes each hook `URL.createObjectURL` on their own to catch the PDFs the app downloads, and two of them keep their own copy of a PDF text reader. The capture of downloaded PDFs should be shared by every test script, so tests stop repeating it and stay consistent.

In the directory test, the print check wraps `URL.createObjectURL` inline, stashes the blob on `window.pdf`, and then waits for its first four bytes to read `%PDF`. The sales-jobs and sale-items tests each install their own `pdfs` array through a similar hook. Each also has a private `Pdf(int)` that base64-encodes the blob, inflates its streams and pulls out the `Tj` text. The two readers differ slightly in their regexes and in how they wait for the blob. I'm moving the hook into the shared `Shop` prelude, guarded by `if (!window.pdfs)` so the wrapper is installed only once per page, and moving the reader into `Shop.Pdf`, which waits for `pdfs[index]` before reading it.

Because the array is shared and survives from one script to the next, anything captured earlier on the same page would still be there. So before clicking 'Imprimir' I empty it with `pdfs.length = 0`, and then assert on `pdfs[0]`. The test should still confirm that the download starts with `%PDF`. The unused compression, text and regex `using` lines can then be dropped from the other test files.